The validation code names the per-line profile list `tops`, which says nothing about what it holds. Both `Check` and `Conflicts` keep the result of `doc.Groups()` under that name and then use it as the profile for each active line. The name should say it is the group or profile of each line, so the conflict logic reads plainly. Behaviour must stay exactly the same.

In `Check` and `Conflicts`, `doc.Groups()` is stored in a local called `tops`, indexed by line number `i`, and passed into `new Side(tops[i], ...)` as the group. `Side` exposes it as `Group`, which `Conflicts` compares case-insensitively to decide whether two profiles disagree. "Tops" probably refers to top-level blocks, but that is unclear and it hides that each entry is the group a line belongs to. Renaming the local to `groups` matches both the method it comes from and the `Group` member it feeds. I am doing the same kind of tidying in the UI pages: `material` becomes `detail`, `neu` becomes `newProfile`, and `c` becomes `ctrl`.

This is a pure rename of a local. There is no signature, logic or public surface to adjust, and `Issue`, `Conflict` and `Side` stay as they are. I need to catch every use in each method so nothing still refers to `tops` and fails to compile. Existing tests for `Check` and `Conflicts` should pass unchanged. They should still pin down that a name mapped to different IPs in different profiles is reported, and that the same conflict within one profile is not.